The native graphics engine's entry points, including MapCfResultToResult, the Es* remove/dispose calls and ToCuuid, are reached through a holder class named `Module1`. That name says nothing about what the class is. The wrappers in ChromRenderLib should call these entry points through a name that describes them, so the interop surface is easier to read and maintain.

Right now the custom-type wrapper calls HmiGfx.Module1.EsRemoveCustomType. It passes the result through HmiGfx.Module1.MapCfResultToResult inside RemoveFromModel. In its dispose path, when disposing is true, it calls HmiGfx.Module1.EsDisposeCustomType with m_screenModelHandle and m_CustomTypeHandle. The style, style-object, part-collection, screen-model and screen wrappers use the same holder in the same way. Module1 is an unclear generic name. I am renaming the holder to NativeHalf and updating every caller. Aliasing the old name would keep a misleading identifier in use.

Only the qualifying class name changes. Method names, arguments, handle fields and the result mapping stay as they are, so behaviour should be identical. The holder declaration itself and any remaining Module1 references elsewhere probably change too and still need a search. A build is the main check. An existing test that removes and disposes a custom type should still get the same RESULT values.